Map file generation breaks when a global custom bucket's key contains an apostrophe, such as "O'Brien". The key text ends up inside the XPath used to look up existing buckets. Keys with apostrophes should generate a mapping file containing that key, next to the rule's own custom bucket.

In RSTranslatorMappingGenerator, LookupForCustomBucketKey takes the layer's key XPath format string and drops the bucket's dimension representation into {0} unchanged. The format wraps {0} in single quotes, so an apostrophe in the key closes the string literal early. The XPath then is probably malformed, and SelectNodes throws or matches the wrong nodes, so generation fails. XPath 1.0 has no escape for a quote inside a literal. I plan to rewrite the placeholder '{0}' as concat('{0}', ''). Every apostrophe in the key then splits the literal and becomes "'", a double-quoted piece. Keys without apostrophes just get a harmless concat with an empty string.

The same placeholder rewrite only works if the layer XPaths really use '{0}'. That still needs a look. The test should set a constant dimension and bucket value on the equity rule, add a global bucket keyed "O'Brien", and assert GenerateMappingFile succeeds and the output contains "O'Brien".